In the faixas collection grid, each row is meant to show a "selecionado" checkbox so the user can mark which rows to act on. Today that checkbox does not appear in the rendered rows, so users cannot see or change the selection. It should be visible in every row and reflect each item's current selected state.

When the row for the faixas collection grid is built, the checkbox for chkavCtlselecionado is added through GridfaixascollectionRow.AddColumnProperties with a second argument of -1. The rest of the property array is correct: it binds the checkbox to row.gxTpr_Selecionado through StringUtil.BoolToStr, uses the "Attribute" class, and sets the other flags. The integer argument probably controls whether the column is rendered as visible. The RowEdit calls right after it also take a visibility value, such as edtavCtlempcaenroini_Visible. So -1 most likely leaves the checkbox hidden or without a visible state, which matches what users see: no selection box.

The fix is to pass 1 in that position and leave everything else alone. The value binding, the internal name and the other properties already work. There is no visibility variable for this checkbox the way there is for edtavCtlempcaenroini, so a literal 1 is enough, and I won't add a new variable just to hold a constant. I still need to check whether the column header or any client-side code expects the column to be hidden, so the header and the cells stay aligned. A test should render a row, both on a normal request and an ajax request, and confirm the checkbox is present, visible, and checked exactly when Selecionado is true.